On machines whose regional settings use a comma as the decimal separator, saving or modifying a sale invoice that carries excise breaks the party ledger postings. The excise, cess and HE cess credit amounts are written into the SQL text in the local number format. An insert then gets an extra value and fails. An update fails, or it stores the wrong credit. These ledger entries must be written correctly whatever the machine's culture, with the same amounts that users in a dot-decimal locale get today. Otherwise invoices cannot be saved on those machines, or the accounts come out wrong.

When an invoice is saved, this form posts three tPartyLedger rows for each excise line in dgvExciseDetails: "Sale Excise", "Sale Cess on" and "Sale HE Cess on". It posts the same three rows for the excise-only path. The cess is computed as Exciseper * 2 / 100 and the HE cess as Exciseper * 1 / 100, so these are decimal values with fractional parts. In the modify branch each amount is concatenated straight into an UPDATE as PLCredit=. In the new-row branch it goes into the VALUES list of an INSERT. The invoice number and transaction number already travel as ? parameters through InsUpDeleCall, but the credit figure does not.

The cause is implicit decimal-to-string conversion during string concatenation. That conversion uses the current culture. With a comma separator, a cess of 1.5 becomes "1,5". In the INSERT, that comma splits one value into two, so the VALUES list no longer matches the column list. In the UPDATE, "PLCredit=1,5" is either a syntax error or a different assignment from the one intended. Other screens have the same fault with quantities and costs in tProductLedger, and they are being fixed with a SqlNumber helper. That helper formats with CultureInfo.InvariantCulture so the separator in the SQL is always '.'.

I'll wrap every computed credit in SqlNumber: Exciseper, Cess and HECess in the modify loop, MExciseper, MCess and MHECess in the insert loop, and the three ExcOnly values. Binding PLCredit as another ? parameter is another option the code suggests. But InsUpDeleCall is called here with string arguments, and I'm not sure how it types them, so a decimal passed that way might just become a culture-formatted string again. Using the same formatting helper as the sibling screens keeps every ledger writer consistent and keeps the scope small. This form needs SqlNumber available in its own class. In the other forms it is a private static method, so I should check whether this one already has it and add the same helper if it does not.

On edge cases: the inputs here are already decimals, so Convert.ToDecimal does nothing more than pass them through. The only thing that matters is the invariant ToString. Negative amounts keep a leading minus and stay valid literals. The decimal keeps its scale, so a value like 2.00 is written with its trailing zeros. That is harmless for a numeric column. The literal zeros and the quoted ledger codes such as EAmount and MEAmountCess are not numbers formatted from culture-sensitive values in the same way, so I'm leaving them alone. The sibling change also makes SqlNumber read strings in the machine's culture, which matches how grid cells hold user input. For the decimals in this form that difference does not arise.

Other writers of numeric SQL elsewhere in the project probably have the same pattern. The other screens are being handled together with this one. Any remaining string-built tPartyLedger or tProductLedger statements still need a look, so that no path concatenates a raw decimal.

A test should set the thread culture to a comma-decimal locale, such as de-DE, and save an invoice whose excise produces fractional cess values. It should then assert that the generated SQL contains PLCredit=1.5 rather than 1,5, and that each INSERT has exactly as many values as columns. It should also check that the stored credits for the excise, cess and HE cess rows match what an en-US run produces. The modify path should be covered as well, so that both the UPDATE and the INSERT branches are exercised.